With Focus Mode on in a normal window, the chrome auto-hides as if it were fullscreen, so toolbars vanish unless the pointer is over them or a popup is open. Outside fullscreen the chrome should stay visible. Auto-hide should happen only in fullscreen Focus Mode.

Right now the visibility rule in FullscreenChromeAutoHide only looks at focusModeActive, the open popup count, and whether the pointer is over the chrome or the tools row. It never checks isFullscreen, which is probably already a parameter of this method and simply goes unused. As a result, enabling Focus Mode in a regular window hides the chrome exactly as it does in fullscreen. That is the bug.

The narrowest fix is to add !isFullscreen as another way to force the chrome visible, next to !focusModeActive and openPopupCount > 0. The pointer checks stay unchanged. I would rather fix it here than in the callers, because this class is named for fullscreen and should own that condition. I also update the comment to match. Tests should cover four cases. Windowed with Focus Mode on, no popups and the pointer away should show the chrome. Fullscreen Focus Mode with no popups and the pointer away should hide it. A zero or negative popup count should still mean no popup is open. A pointer over the chrome or the tools row should still force it visible in fullscreen.